The finance liability browser is out of step with the shared browser settings it is meant to use. Its filters go to an older, shorter copy of the liability settings class, so it does not line up with the current settings model. The kind filter is handled differently from the other browsers, and the planned-acquittance setting is never passed to the data query. The browser should read and save its filters through the current liability settings, fill its kind lookups the way the other browsers now do, and pass every filter the query expects, so that saved layouts and results stay consistent.

Right now the browser lives in WelnoLix.UI.Liability and refers to FinanceLiabilityBrowserSettings by its simple name. The file has a using for WelnoLix.Browsers, but C# looks through the enclosing namespaces before it looks at using directives. There is an older, shorter WelnoLix.FinanceLiabilityBrowserSettings, and it wins. So Settings is typed against that older copy. That is why the code still talks about TypeFilter, ResetTypeFilter and TaxYearFilter.Value, which belong to the old shape.

The fix I prefer is a using alias inside the namespace block that points FinanceLiabilityBrowserSettings at WelnoLix.Browsers.FinanceLiabilityBrowserSettings. An alias declared there takes precedence over the outer namespace lookup. I could write the full name at every use instead, but the type is referenced in more than one place, and the next unqualified use would quietly bind to the old class again. I could also delete the old class, but it is probably still used elsewhere, and removing it reaches well beyond this browser. The receivable browser is getting the same kind of alias, so the approach stays consistent. I'll put a short comment on the alias explaining why it exists, so nobody removes it as redundant.

With the right class bound, several usages have to follow its members. The kind filter becomes KindFilter, a nullable int. Instead of the branch that assigns when the combo holds an int and otherwise calls ResetTypeFilter, I can assign directly: the int when the combo holds one, null otherwise. When loading settings, KindFilter goes straight into typeCombo.EditValue. A null value should leave the combo empty, which matches the old reset behaviour.

TaxYearFilter is no longer read through .Value, so the new class probably stores it as a plain value. The load path is still guarded by TaxYearFilter > 0, and with no tax year selected the grid keeps its previous rows. I'll adjust the comment about Settings.TaxYearFilter being read after UpdateSettings so it no longer mentions .Value.

The Fill call also needs Settings.WithPlannedAcquittance, placed after WithArrearsOnly. I still need to confirm that the table adapter's Fill really takes that parameter in that position, because two adjacent bools are easy to swap without the compiler noticing. I also need to check whether any control in this browser writes WithPlannedAcquittance. If none does, the value comes only from saved settings or the default. Finally, both kind lookups, typeCombo and kindItemXCLookUpEdit, should take their data from FinanceLiabilityKind.Instance.NamesBindingSource() instead of the static property. DisplayMember and ValueMember stay the same.

Because the serialized settings type changes, I need to see how layouts saved with the old class deserialize. A stored TypeFilter will not map onto KindFilter and will probably come back as null, which just clears the kind filter. A test should check several things. A null or non-int combo value should round-trip to KindFilter null and back to an empty combo. An int value should survive the round trip. Fill should receive WithArrearsOnly and WithPlannedAcquittance in the correct positions, along with KindFilter. Nothing should load while TaxYearFilter is 0. I'd also add a compile-level check that Settings resolves to the WelnoLix.Browsers type.